The task that writes ProjectItem entries from a file list has two problems. First, if BaseDirectory already ends in a separator, the base prefix gets a doubled separator and stops matching the files under it. Second, ReplaceParameters is decided by a substring test on the raw ReplaceExtensions list. That makes ".cs" match a list holding only ".csproj", and makes files with no extension always match. Both should behave exactly: a trailing separator should be harmless, and an extension should count only when it equals a listed entry.

Right now fullBasePathName is baseDirectory.FullName with a separator appended. The comment assumes FullName has no trailing separator. When the caller passes "C:\site\", FullName probably keeps that separator, and the prefix comes out as "C:\site\\". Files under the base then fail the prefix match, and the task probably reports them as not a subpath. I'll trim any trailing separator from FullName before appending one, so both forms give a single separator. The ValidateProjectItemGroup task has the same trailing-separator trap on its directory comparisons, so I'm applying the same trim there.

For extensions, ReplaceExtensions.Contains(fi.Extension) is a string substring check. I'll split the list on ';' with RemoveEmptyEntries and require an exact element match through Array.IndexOf. Dropping empty entries matters: otherwise a trailing ';' would leave an empty entry, and extensionless files would match it again. The comparison stays case-sensitive, as it is now. Tests should run the task again with BaseDirectory ending in a separator and expect success. They should also check that ".cs" is not flagged against a list holding only ".csproj", and that a file without an extension never gets ReplaceParameters.